This dialog has three faults. When saving hits an exception, the error is reported but the method still tells the caller it succeeded. Binding a control property twice throws because a binding for that property already exists. The logo loaded from the row's byte data can break later, because the image depends on a stream that has already been closed. All three should behave reliably.

Right now the method with the try/catch calls ErrorHandling.HandleException and then falls through to the final return true. A caller therefore cannot tell that the operation failed. The fix is a return false inside the catch. The binding helper calls DataBindings.Add with OnPropertyChanged, and WinForms rejects a second binding on the same property. If the same control is rebound, probably when the source row changes, that call fails. I look up komponent.DataBindings[wlasciwosc] and remove any existing binding before adding the new one. That keeps the helper's signature and the formattingEnabled=false behaviour unchanged. Clearing all of the control's bindings would be too broad.

For the logo, Image.FromStream runs inside a using on the MemoryStream, so the image can outlive its stream. GDI+ needs that stream for some formats. I could keep the stream open for the image's lifetime, but then someone has to own and dispose it. Instead I copy the decoded image into a new Bitmap and dispose both the temporary image and the stream. The existing catch still handles corrupt bytes. Tests should check that a failed save returns false, that rebinding the same property does not throw, and that the logo still draws after loading.